IsLinux in SSCommon compares Environment.OSVersion.Platform against bare integers 4, 6 and 128. That is hard to read and easy to get wrong. It should say which platforms it means by name, return the same results as today, and keep accepting the older Mono Unix value.

Right now IsLinux casts Environment.OSVersion.Platform to int and returns true for 4, 6 or 128. A comment explains that these are Unix, MacOSX and the value older Mono runtimes reported for Unix. Readers have to trust that comment, because nothing ties the numbers to the enum. I want to keep the value as a PlatformID and compare against PlatformID.Unix and PlatformID.MacOSX directly. That makes the code describe itself and lets the compiler check the names.

The 128 case is the only one with no enum member. For that one I cast to int for just that comparison and keep a short comment saying why it has no name. The behaviour must not change: the same three values return true and every Windows value returns false. A test should pin down that IsLinux agrees with the old numeric check for Unix, MacOSX, 128 and the Win32NT value. The method name and signature stay as they are, so callers need nothing.